Every caller of the ninja's two MoveTo overloads has to pass an arrival callback, even when it has nothing to do on arrival. That forces callers to write out null by hand. Callers that don't care about arrival should be able to leave the callback out and have the walk behave exactly as it does when null is passed.

Today both MoveTo overloads on V_ObjectLogic_NinjaTycoon_Ninja require the System.Action OnArrivedAtPath argument: the one taking a State for the arrival state and the one taking a V_ObjectInfo_NinjaTycoon_Building. Callers with nothing to run on arrival still have to pass something. I want that last parameter to default to null, so the call can stop at the position and state, or the position and building. This matches how the worker's MoveTo and the pathfinding walker's SetFakePath are moving to optional trailing callbacks. An extra overload per signature would only double the surface for no gain.

The risk is in the bodies. With the default, null reaches them more often, so wherever OnArrivedAtPath is invoked I need to check that it is null-guarded. Otherwise an omitted callback throws on arrival. Existing callers compile unchanged. A test should walk the ninja with the callback omitted in both overloads and check that it reaches the target state or building without error.